Two kinds of reply are lost today. A model reply that ends in a bare JSON object holding nested objects, such as an inputs list, is treated entirely as chat, so the script payload is dropped. A request whose context has no language set probably fails instead of getting an answer. Both should yield the chat text and the payload normally.

ExtractChatPortion takes the suffix from the last '{' only and tries to deserialise it. With nested objects that suffix is an inner fragment with extra closing brackets, so it fails to parse and the whole text comes back as chat. I could try to balance braces by hand, but braces inside string values, like the "if (a) { b(); }" in generated code, make that fragile. Instead I will try each '{' from the last one backwards and let the deserialiser decide. The first suffix that parses is the outermost trailing object, and the text before it becomes the chat. If no suffix parses, the whole string is still returned as chat. Trying each brace in turn costs more on long replies, but chat replies are short.

For a missing language, the prompt builder replaces placeholders with langValue, which is null in this case. I will default it to an empty string so the fallback description and default example apply. I still need to check what else reads Language on that path. The tests should pin down that a raw nested object after "Done." comes back whole as the payload and the chat is "Done.", and that a context with a null Language sent through the OpenAI-style provider returns no error and code ending in "a + b".